When a managed class overrides getConstraintPriorityOverride on OdAutoConstrainEvaluationCallback, the priority it assigns never reaches the native auto-constrain evaluation. Native code keeps its own value as if nothing were overridden. Managed overrides need their assigned priority to flow back to the native caller so that custom constraint prioritisation actually takes effect.

Right now SwigDelegateOdAutoConstrainEvaluationCallback_0 declares its third argument as a plain int. SwigDirectorMethodgetConstraintPriorityOverride passes that int as out to the user's getConstraintPriorityOverride. That assignment only lands in the callback's own local copy, so nothing the override writes goes back through the marshaller. The addParam callbacks on the assoc action param classes have the same defect, and they are being fixed alongside this one by making the index out on both the delegate and the director method. Here I make the third argument ref in both places, because the two signatures have to match exactly.

I prefer ref over out for this argument. ref marshals the native priority in as well as the result back out. So if the override throws inside the try block before it assigns anything, the native caller probably keeps its original priority and does not get an unset value.

The native director side probably already hands over a pointer to the priority, but that still needs a look. A test should have an override set a distinctive priority and confirm that the native evaluation sees that value.